The battle replay progress dialog, like several other UI forms, is cluttered with casts that change nothing. Guild flag IDs are cast to int before being passed on, and every durability gauge casts both numerator and denominator to float when one cast already forces float division. This noise makes the code harder to read and review, and it hides the few conversions that actually matter. I want these redundant casts gone across the UI code, with every gauge ratio and guild mark showing exactly what it shows today.

In this dialog the top info block passes `_attacker.m_guildFlagID` and `_defender.m_guildFlagID` to `SetTopInfoGuildMark` wrapped in an `(int)` cast. Four places compute `info.sliderRatio` for ships and squadrons as `(float)info.curSliderCnt / (float)info.maxSliderCnt`, guarded by `info.maxSliderCnt <= 0 ? 0.0f : ...`. The casts are not wrong. They are noise, and the same pattern repeats in the other replay dialogs and grid items, so I want to clean it up consistently.

The division casts are the easy case. In C#, if either operand of `/` is a float, the other is promoted and the division is done in floating point. Casting only the denominator gives the same result as casting both. I keep the denominator cast and drop the numerator cast. That way whoever reads the line still sees where the float conversion happens, which matters more than which side carries it. Dropping both casts would quietly turn the expression into integer division, with every partial gauge reading zero. Keeping the explicit cast on one side is what stops that regression.

The guild flag casts need a check rather than an assumption. Removing `(int)` is only a pure no-op if `m_guildFlagID` is already an `int`, or implicitly converts to whatever `SetTopInfoGuildMark` takes, and no other overload could be picked instead. It is probably already `int`, since the cast reads as defensive, but I still need to look at the field's declaration and the method signature. If it turned out to be a wider or unsigned type, the cast would be doing real narrowing and would have to stay. The `(int)` on `m_lordlevel` passed to `SetTopInfoLevel` is left as it is in this file. I am only touching the calls listed here, and I won't argue from them about the level field's type.

Edge cases are mostly handled by code I'm not changing. The `maxSliderCnt <= 0` guard still returns `0.0f` before any division, so a zero or negative maximum still gives an empty gauge rather than a division by zero. A current value above the maximum still gives a ratio above one, exactly as before, because the arithmetic is identical. Negative current values behave the same too. The comment near the squadron ratio says 30 of 120 gives 0.25, and that stays true.

The same cleanup belongs in the sibling UI code so the style doesn't drift. That covers the other replay dialog's HP and unit gauges and its guild flag, lord image, and level arguments. It also covers the support and guild research sliders, the gunpowder slider, the enum casts around `BindEvent`, `GetGameObject`, `SetText`, and `SetActive` calls, the `UIWidget` cast on a texture's material, and the kind argument to the hell event request. Each of those needs the same check: is the cast truly redundant for that operand's type and that overload, or does it select behaviour?

A test should pin the sliderRatio results. It should cover a normal partial value such as 30 of 120 giving 0.25, a zero maximum giving `0.0f`, and full durability giving 1. That proves the float division survived. A second check should confirm the guild mark sprite is chosen from the same flag ID before and after. Since nothing should change at runtime, a clean compile with no new overload ambiguities, plus a replay that looks identical, is the real acceptance bar.